Watching a rewarded ad to revive currently grants the revive as soon as the ad starts, so skipping or closing it still gives a free life. The revive should only happen once the player has actually watched the ad to the end.

Right now ViewAds checks Advertisement.IsReady, calls Advertisement.Show with no arguments and then calls SaveLife straight away. The reward never depends on what happens in the ad, so a skipped or failed ad revives the player just like a finished one. When no ad is ready, it calls Advertisement.Initialize, and that branch is fine as it is. I'll pass a ShowOptions with a resultCallback and call SaveLife only when the result is ShowResult.Finished, so Skipped and Failed grant nothing. The callback is better than polling or checking afterwards because the result arrives asynchronously.

The test should show that a skipped ad leaves the save-me panel up and the enemy not resumed. It should then show that a finished ad revives the player without spending gems. The not-ready path should still only initialise. This probably needs the test's Advertisement stub to report a configurable result, and the test file needs to import UnityEngine.Advertisements.